In the lobby player list, holding the thumbstick up or down makes the cursor race through rows with no pause, and when a gamer leaves the cursor can sit on a row that no longer exists. I want the cursor to step at a steady pace and always stay on a real player.

Right now the input handler sets `delay = 200` only when `selectedPlayer` runs past an end of the list, either below 0 or at or above `session.AllGamers.Count`. The comment even says movement inside the list is not throttled. So a held stick moves the cursor one row every update, and it is almost impossible to stop on a chosen gamer. The fix is to set the 200 ms delay on every move, not only at the ends. Clamping the index still happens as before. I probably need to check that the code reading `delay` counts it down and skips input while it is above zero.

The other problem is in the update, where `gamers` is rebuilt from `session.AllGamers` and ordered by `Tag`. If the last gamer leaves, `selectedPlayer` can point past the end of the list. I clamp it to `gamers.Count - 1` right after the rebuild. If the list is empty, that gives -1, so whatever indexes `gamers` with it still needs a look. A test should check two things. First, a held stick moves the cursor at most one row per 200 ms. Second, removing the bottom gamer while they are selected leaves the index valid.